In the two-entry pop-up, pressing OK a second time, or pressing OK after Cancel, currently throws an exception because the result can only be set once. Only the first OK or Cancel should count, and any later press should be quietly ignored rather than crash.

Today the view model completes `_completionSource` with `SetResult`, both in the cancel handler set up in the constructor and in `OnOkPressed`. The comment there says it outright: a second completion throws, because the task can complete only once. A double tap on OK, or OK arriving after Cancel (or the reverse), is an ordinary UI event, so this surfaces as an unhandled exception in a command handler. The fix is to switch both call sites to `TrySetResult`. The first result then wins and later ones return false without throwing. Guarding with a bool or checking `Task.IsCompleted` would do the same job, but it adds state and a possible race, so I prefer the built-in try form.

I also rewrite the `OnOkPressed` comment so it describes the new behaviour. Cancel still yields empty strings with the cancel flag set. Tests should show three things: OK then OK gives the first values, Cancel then OK stays cancelled, and OK then Cancel keeps the OK values. None of these may throw.